The test UI keeps receiving swipe events from TouchInput after it is destroyed, which can hit a dead object. Its UI-blocking check also always reads the first touch, not the finger that triggered the swipe, so multi-touch gestures over UI are misjudged.

TestUI subscribes OnSwipeStart and OnSwipe to the static TouchInput events, probably in Start or Awake, but nothing ever unsubscribes them. Because the events are static, they keep referencing the component after it is destroyed, for example on a scene reload. They will then call into a destroyed MonoBehaviour and leak it. I want to add an OnDestroy that removes both handlers, which mirrors the subscription point.

The touch branch of the block check calls IsPointerOverGameObject with Input.GetTouch(0).fingerId. That ignores the fingerIndex the handler already has in scope, so with several fingers down it tests the wrong pointer. It could also fail if touch 0 is unrelated. Passing fingerIndex is the direct fix, assuming it really holds the finger id rather than an array index, which I should confirm in TouchInput. A test should check that destroying the object stops the callbacks, and that a second finger over UI sets m_blockUI.